The test helper that answers modal dialogs can only accept them, and only when they offer OK, Open or Save. It cannot answer a Yes/No confirmation or decline a dialog with Cancel, so tests cannot check a "keep changes?" prompt or the path where the user backs out. It also handles every dialog from the test thread, which breaks for message boxes that the notes app raises from a worker thread. Tests need to say per dialog whether to accept it, Yes included, or cancel it, on any thread.

Today AnswerDialogs runs a timer that visits each open modal form and records its title and labels. It types the next answer into the first TextBox, or into an editable ComboBox if there is no TextBox. It then clicks a button whose DialogResult is OK or whose text, with the ampersand stripped, is OK, Open or Save. If it finds no such button, it sets the form's DialogResult to OK. A message box that offers only Yes and No has no matching button, so it gets forced to OK instead of a real answer. There is also no way to ask for Cancel.

I am adding a marker answer, "{Cancel}". When a dialog's answer is the marker, the helper looks only for a Cancel button and types nothing. Otherwise it looks for OK, Open, Save or Yes. I match on the button text alone, because a Cancel button could also carry a DialogResult and a loose check on that would mix the two cases up. If no button matches, the helper still sets DialogResult to OK as before. The doc comment has to describe the marker, since callers pass it by name.

The click itself has to happen on the thread that owns the dialog. A message box shown from a worker has its own message loop, and clicking it from the timer's thread is probably unreliable. So I capture the form and the button and post the click with BeginInvoke on that form. The answer counter still moves on for every dialog, so a queue of answers lines up with the order the dialogs appear in. Tests should cover a Yes/No prompt being accepted, a dialog being cancelled, and a prompt raised off the UI thread still being answered and showing up in the returned text.